The first-run wizard has no record of whether a user has already seen it, so nothing stops it from appearing again on later starts of the DMF. It should appear only on a user's first start and be remembered as done once they close it. The host should also be able to invoke it without waiting for the user to finish.

Right now the class only offers Show, which builds an ExperienceWindow and displays it, and Experience_Closed, which flushes telemetry. Nothing records that the wizard has run, so any caller that wants "first start only" behaviour has nowhere to check. I'm adding a persisted FirstRunComplete value to UserOptions, stored as an int like SendTelemetry. Experience_Closed sets it to true before the flush, so the flag survives even if the flush is slow or throws. Setting it only on close means a wizard that gets killed before closing will show again. I think that's acceptable.

For the host I'm exposing RunAsync, which returns immediately if the flag is set and otherwise calls Show. It returns a completed task right after showing, so startup isn't blocked while the window is open. I'm also adding an AlwaysRun property, fixed to false, which lets the check be bypassed in one place. The summary mentions a policy, but no policy read exists here, so that still needs a look. The host call site and any interface these members satisfy probably change elsewhere. Tests should pin down three things: no window appears when the flag is set, the flag gets written on close, and the returned task is already complete.